Reading a risk back from a JSON copy fails. While the copy is being built, its properties are read before the life-covered party (or the wrapper/parent) is in place. Those getters then dereference null and throw. A JSON copy of a risk should round-trip without exceptions, and the values it carries should survive.

Today the DateOfBirth, Gender and Education getters copy their value lazily from LifeCoveredPartyAsPerson while the backing field is null. They assume that person is always non-null. During JSON deserialization the serializer reads these getters before the party is set, so they throw a NullReferenceException. The simplest fix is to use a null-conditional access, so the getter returns null and the field stays null. The copy from the person then still happens on a later read, once the party exists, because the lazy rule re-reads whenever the field is null. A guard-and-return would do the same but is wordier. I'll also fix the comment so it states the relaxed contract.

The same failure appears in the sibling classes. There, the getters for reference values (PremiumIncrease, Frequency, CoverIncrease, CoverStyle, WaitingPeriod, ClaimPayment, ReasonForCover) need to fall back to their stored fields when Wrapper is null, as Premium already does. ProductCode also needs to be serialized so the engine product can be rebuilt. A test should round-trip a risk through JSON and check that nothing throws. It should also check that DateOfBirth, Gender and Education still come from the person once the party is attached.